The components listview control and its column sorter refer to the Component column and the progress-bar column by the bare numbers 8 and 11. These indices are already defined as constants in HostStatus, but the control code does not use them. If the column layout ever changes, these copies would silently go stale. The control code should follow the single definition of each column index.

In the control, the collapsed listview keeps the Component column at width 0. That column stays hidden in the collapsed view even when it is visible in the all-components view. Every place that copies widths into m_lvCollapsed skips the column with a hard-coded "8 != i" or "8 != index". This happens when restoring saved widths, when setting a single column width, and in both branches of the default-width fallback. The sorter compares sub-item text for every column except 11, the progress bar. Its tie-break also reads SubItems[8] directly. HostStatus already holds COMPONENTVALUESINDEX_COMPONENT = 8 and COMPONENTVALUESINDEX_PROGRESSBAR = 11, but as private constants, which is probably why they were copied as bare numbers.

I plan to widen both constants from private to internal and reference them as HostStatus.COMPONENTVALUESINDEX_*. I prefer this to adding local constants in each control, because local copies would leave more than one definition that could drift apart. The values stay the same, so behaviour should be identical. A test should check that the collapsed view's Component column still stays at width 0 after widths are restored or set. It should also check that sorting by the progress column still compares by bar value and that ties still fall back to the Component text. The existing comments that name "Column 8" and "Column 11" can stay, because they still describe the columns correctly.